The time-formatting helper in Saver calls ToString() on hour, minute and second, which are already strings. The calls do no harm, but they are noise, and the same kind of redundant conversion and casting shows up elsewhere, for example in the UI class. I want these cleaned up so the code reads plainly and compiler and IDE warnings go away, with the formatted time output unchanged.

In the time formatter, hour, minute and second are declared as strings. The second is built from (time % 60).ToString(), and the other two are probably built the same way just above. The format expression still calls hour.ToString().Length and the same on minute and second before checking for length 2. On a string, ToString() returns the same value, so the check is identical without it. I only drop the extra call. The Length == 2 tests, the Substring digit picks and the int.Parse calls stay exactly as they are, so output for every input is the same, including single-digit values padded with a leading 0.

I could rewrite the whole thing as a padded format. That would be tidier, but it would be a behaviour question rather than a cleanup, so I leave it alone. The same tidy-up applies in the UI class. The caller drops its extra ToString() on the TimeCycle result. Instantiate calls drop their "as GameObject" casts. The GetComponent<Player>() call before OnZoom goes, and the .gameObject hop before SetActive on btn_GoodComment goes. Those last two only compile if control.player is already a Player and btn_GoodComment is a GameObject, so I still need to check those field types. A test should show that TimeCycle returns the same strings as before for single- and double-digit hours, minutes and seconds.